IndicatorMatrix should be constructible directly from data the way the dense float array is: from a plain int array, from nested lists, or from a multi-rank .NET array. Existing behaviour must not change. Deep copies and index-based sub-selections of N-D indicator arrays must keep their shape.

Today, CopyDeep for arrays with more than two dimensions builds the result with new IndicatorMatrix(Size). The index-based selection path builds it with new IndicatorMatrix(sizes), where sizes is an int[]. Both calls mean "make an array of this shape." Once IndicatorMatrix gets data constructors like DenseSingleArray has (from int[], an IEnumerable, or an IEnumerable<int>), overload resolution will probably bind an int[] argument to the data overload, because it is the exact match. A deep copy would then come back as a vector holding the dimension lengths. It would not be an N-D copy. Size is probably an int[] too, so it needs the same care.

Casting both arguments to IList<int> keeps them on the shape constructor. That is smaller and clearer than renaming the constructors or adding a factory. The 1-D and 2-D CopyDeep branch already uses the (sizedim0, sizedim1, false) overload, so it needs no change. I should also check other places that pass an int[] of sizes to this constructor.

Tests should cover three cases. A deep copy of a 3-D IndicatorMatrix keeps its dimensions and values. A selection by index lists returns the expected sizes. Constructing from an int[] gives a vector of those values.